The scene that tests build in code does not behave like the real game scene. Its buttons have no click handlers, so a test that taps Buy Chips, Pack, Chaal, Tip and the like never reaches the panel code behind them. Several images have no sprite, and some objects start active where the real scene starts them hidden, such as the See Cards button, the player's turn timer, the dealer icon and the winner animation. I want this built scene to match the real one in click wiring, sprites and starting visibility, so that tests exercise the real flows.

Right now `Btn` is a one-liner that wraps `Add<Button>`. Every lobby, game and bet-panel button comes out with an empty `onClick`. Anything that clicks one of these buttons runs nothing, so the handlers on `LobbyPanel`, the game panel and `BetPanel` (`OnBuyChipsButtonTap`, `OnPackButtonTap`, `OnChaalButtonTap` and the rest) go untested through the UI. The images have gaps too. The loading bar fill, the table amount panel, the back menu, the turn timer, the dealer icon, the winner animation and the gift icon are created with no sprite, or with an explicit null for the back menu. The See Cards button, the turn timer and its box, the dealer icon and the winner animation all start active.

For the wiring, I'll give `Btn` an optional `UnityAction` and register it as a persistent listener, not a runtime one. The real scene wires these in the inspector, and that wiring is persistent. Game code that calls `RemoveAllListeners` on a button would probably clear a runtime listener but leave the scene's own, so a runtime listener in the fixture could behave differently from the real thing. Anything that inspects the event's persistent targets would also only see persistent ones. `AddPersistentListener` as called on `onClick` is probably a project extension method, so I still need to confirm it exists and works outside the editor. The handler parameter goes before `active`. Every call in the lobby, game and bet-panel builders passes only name and parent today, but I need to check the rest of the project for any positional `active` argument, which would now bind to the handler slot and fail to compile.

The method groups are bound to the component instances the builder just created: `lobby`, `game` and `game.betPanel`. So each listener targets the object that lives in this scene, not a fresh one. See Cards is the odd one out. It is the only handler here whose name does not start with "On", which is `SeeCardEvent`. It is also the only button that should start inactive, so that call passes `false` explicitly.

For images, I'll pass named sprites from the existing `Sprite` helper through `Img`'s sprite parameter. The names I'm using are LoadingBar, TableAmount, BackMenu, TurnTimer, DealerIcon, WinnerAnimation and GiftIcon. Code that checks whether an image has a sprite, or reads its name, then sees something plausible. The turn timer box is created inactive through `Obj`'s active parameter, which I should confirm takes that argument. The timer image inside it, the dealer icon and the winner animation are inactive too. The gift icon stays active. I'm assuming that matches the real scene, and it needs a look against it.

Another file has to change with this. The scene-dump command in `Commands` lists each component's handlers as public void methods with at most one parameter. With real listeners to compare against, that list is noisy. It now keeps methods with at most one parameter whose names start with "On" or appear in a fixed list of exceptions, and `SeeCardEvent` is on that list. Any tests that compare the dump's text output will need their expected strings refreshed.

Tests should show that invoking each wired button's `onClick` reaches the matching handler on the same instance. They should check that each wired event has exactly one persistent listener. They should check that See Cards, the turn timer and its box, the dealer icon and the winner animation start inactive while Tip and the bet buttons start active. The sprites should be non-null and carry the expected names. Finally, the dump's handler list for `BetPanel` and `LobbyPanel` should read as expected under the new filter.